The random-selection tests set the spinner by assigning its Value directly. A user never does that: they type a number into the box. So the tests skip the path typed text takes through the spinner's change handling, where a problem has shown up under Mono. The tests should enter the count or percentage the way a user does.

Right now the test sets the Spinner's Value property directly and then runs buttonSelect. That call goes through UpdateEditText without a user edit, so it never touches the typed-text path. The spinner is being changed so that typed text, once the box loses focus, goes through ValueChanging like any other change. When the user has edited, UpdateEditText will call ValidateEditText. There is also a Mono quirk: the changing-text flag stays set when the text was already equal, and the next text the user types then gets taken for the control's own update. If the test keeps assigning Value, none of that is exercised, and a regression in the typed path would go unnoticed.

So I set Text to value.ToString() instead. I am not adding a separate helper. The test should show that typed input reaches the selection logic as the intended count or percent. I still need to check that running the button, or the focus leaving the box, actually commits the text before the selection is read. It is also worth covering the case where the typed text matches what is already in the box.